The USI verify and document-loading code is hard to follow because of its local names. The service proxy is called `e`, which reads like an event-args parameter. One response variable has the same name as its type. The flag `otherIDNameMatch` actually holds the first-name (or single-name) result. The close button's handler is still called `button2_Click`. I'd like these renamed to say what they hold, here and in the matching USIV2/USIV3 forms, so the match rules and channel cleanup are easier to review. Behaviour, log output and the close button must stay exactly as they are.

In `verifyMulti` and `loadDocs`, the channel returned by `ServiceChannel.OpenWithAUSkey()` is stored in a local `IUSIService e`. It is used to call `VerifyUSI` or `GetNonDvsDocumentTypes`, and later it is cast to `ICommunicationObject` and closed. That close happens in both the catch block and the finally block. In a WinForms class, `e` is the usual name for `EventArgs`. The same file has handlers like `(object sender, EventArgs e)`, so anyone reading the cleanup code has to stop and check which `e` is meant. I'll call it `client` in both methods.

The verify call has a worse case. `VerifyUSIResponse VerifyUSIResponse` names the variable after its own type. As a result, every `VerifyUSIResponse.VerifyUSIResponse1` access reads as if it were static. The request beside it is `VUSIRequest`. I'll use `verifyRequest` and `verifyResponse`. That frees the type name and keeps the pair consistent. In `loadDocs`, `gndt` becomes `getDocumentTypes`, which says what the request body is for.

The rename that matters most for correctness is `otherIDNameMatch`. It is computed as `itemTypes.Count() > 0` and `items[0]` equal to "MATCH". The comment next to it says index 0 is the first name when two names were sent, or the single name when one was. The name suggests some other ID check. That makes the green-flag condition, `dobMatch && surnameMatch && otherIDNameMatch`, look like it tests something unrelated to the given names. I'll rename it `firstNameMatch`. `singleNameMatch` stays as a copy of it, as the comment explains. This is a name change only. The Count guards, the index order and the conditions that decide whether `SendMessage(..., USI_RES_OK)` fires are all left as they are.

`button2_Click` is the handler that closes the form when `worker.IsBusy` is false. I'll rename it `pbCloseC_Click` to match the pattern the sibling form in USIV3 is getting. The method is probably hooked up in the designer file. That `Click +=` subscription has to be renamed with it, or the build breaks. The same applies to the USIV3 form, and I still need to check where each one is wired. Its `EventArgs e` parameter keeps its name, because that is the conventional use. The companion files get the same kind of cleanup: `itemsElementName1/2` become `singleType` and `nameTypes`, `bSingleName` becomes `singleNameMatch`, `lures`/`rct` become `locateResult`, and `entyList` and `errInformatica` become `errorInfoList` and `errorMessage`. Doing these together gives USIV2 and USIV3 the same vocabulary.

I looked at a couple of edge cases. Inside `verifyMulti`, `client` must not clash with any other local or field of that name. A shadowing problem would show up at compile time, but I'll search anyway. The local `nameTypes` already exists in this method and is untouched. After the rename, `verifyResponse.VerifyUSIResponse1` no longer depends on how C# resolves a member access when the variable and type share a name, so nothing there can flip meaning. None of the log strings written through `sw` include variable names, so log output stays the same byte for byte.

This is a pure refactor, so testing is about showing nothing moved. The project must build with the renamed handler still wired. Clicking the close button must close the form when idle and do nothing while the worker runs. A verify run against the test mode should produce the same log lines and the same `WM_USIVERIFIED` messages for each case: matching two names with DOB, surname-only, and a single name. Loading the non-DVS document list should behave exactly as before, including the channel close on the fault path.